When a saved note is reopened and only one row's quantity is edited, saving must store exactly that edit. Values the form rebuilds when it shows the document must not count as edits and must not be written again. Otherwise reopened documents save wrongly.

Reopening a saved document fills the form's tables from the database. Part of that is rebuilt on display, such as the empties and the fields added to the header and rows. I need the save path to tell those rebuilt values apart from real user edits. Then a save of a reopened document only writes what changed: a quantity typed into a row reaches movmag, and unchanged rebuilt data is not written again. The EAD real send also probably relies on this, since it saves the reopened note before sending, and the empties test expects its log to stay the same after a second save.

In this test, I extend the existing reopen check on frm2. I focus row 0 and the ec_quant column of grvRighe and set 11 through SetFocusedValue, so the edit goes through the grid as a user's would, not straight into dttEC. Then I assert that Salva(False, False) returns True and that mm_quant for mm_riga = 1 of that document number is 11. Earlier in this test the reopened form already shows no messages, but that check runs before the save, so a spurious save error would not show up there.